The code that fills the book type combo does not compile, and this blocks the build together with type errors elsewhere. The combo should again list each book type once, sorted by name, for the selected exchanges.

The grouping call passes a key selector and then a one-argument lambda that calls First on its parameter. With two lambdas, the compiler matches this to the element-selector overload of GroupBy, so that parameter is a single Booktype, not a group, and First does not resolve. The intent is clear: collapse lBooktype to one entry per BookType and keep the first item of each group. The Distinct call on the per-exchange lists probably compares references, so this grouping is what actually removes duplicates.

I am switching to the result-selector overload, whose lambda takes the key and the group. It yields a sequence of Booktype that OrderBy and ToList accept unchanged. GroupBy followed by Select would work just as well, but this keeps the existing shape of the call. A test should load several exchanges that share book types and check that each type appears once and in sorted order.